The test suite switches the app to the old design by spelling out the same properties entry, "RenlevexDesign" set to false, in many test classes: inline in some tests, and as a private copy in others. If that key or its value ever changes, every copy has to be found and fixed. The old-design property set should be defined once, next to the test phone, and used by every test that needs it.

Today each car test that wants the old design builds its own dictionary holding "RenlevexDesign" as false, sometimes together with "CarId" "700". Other test classes keep their own static readonly OldDesign dictionary with the same single entry, and two helpers also build the dictionary inline. The knowledge of what "old design" means is scattered. The natural home is the Phone test class itself, as a public static readonly dictionary beside User. Every test that only needs the old design can then pass it straight to the Phone constructor, and the private copies in the other test classes can go.

The catch is that this shared dictionary is mutable. Tests that add more entries, such as "CarId", "Passkey" or the menu scheme keys, must copy it with new Dictionary<string, object>(Phone.OldDesign) and add to the copy. Otherwise one test would leak its keys into every other test. Passing the shared instance directly is fine only if Phone does not write into the properties it is given. That still needs a look in the constructor. No new test is needed. The existing old-design tests should behave exactly as before, showing that the old design is still chosen and that the extra keys still reach the app.